Many closure Invoke methods in the Typing classes first store a freshly built continuation in a local variable and then return that variable on the next line. It is pure noise, and the long generic type spelled on the declaration makes the methods hard to read and review. Each of these should return the new object directly, with no change in behaviour.

This Invoke builds a Typing.Cy_0_30562 from twenty captured values, stores it in a local typed as Continuation, and returns it at once. The local has no other use: nothing reads it, mutates it or checks it before the return. So returning the constructor call directly produces the same object. The same pattern shows up across many sibling closures, where the local's declared type is in some cases a nested FSharpFunc chain that takes up most of the line. I'm handling those the same way, so the whole family stays consistent.

The one real risk is the argument order. The comment above the call warns that several neighbouring parameters share a type: string lists, two exprs, two locbinding lists. A reordering would still compile and feed the wrong values to the checker. I'm moving the argument list exactly as it stands and keeping the comment. The result converts implicitly to the method's return type, just as it did through the local. Existing tests should still pass unchanged.